Calls to the shared manager singletons throughout the game code are wordy. They look like TMonoSingleton<UIManager>.Instance, and in some places PelbeLor.Library.Unity.TMonoSingleton<...> is spelled out in full. The wrapper type hides which manager is involved and makes lines long and hard to read. Call sites should name the manager directly, as in UIManager.Instance or GameManager.Create(), and behave exactly as they do now.

Today GameMain.Awake creates UserManager, UIManager, GameManager and SoundManager through TMonoSingleton<T>.Create(). It then reaches SPASAdManager, SystemManager and TouchManager through TMonoSingleton<T>.Instance. The managers themselves derive from TMonoSingleton<T>; GameManager does, for example. C# resolves static members inherited from a generic base when accessed through the derived class. So GameManager.Instance and GameManager.Create() bind to the same TMonoSingleton<GameManager> statics. Writing the subclass name is therefore a pure readability change. The Awake ordering, the pause callback registration, and the OnPause branch that shows an AdMob interstitial only when isPause is false all stay as they are.

I want one consistent style across the project, not just this file. That means the same rewrite in GameManager, UIBtStage, UIGame, the ad manager and the touch code. Files that used the fully qualified PelbeLor.Library.Unity path need a using PelbeLor directive where the manager lives in that namespace. UIBtStage is one of them. I also need to check that each manager really inherits from TMonoSingleton of itself. If one is used through the wrapper without inheriting, the short form won't compile. Nothing should change at runtime, so a build plus a quick play-through of stage start, fail, clear and pause/resume is enough to confirm the same singleton instances are used.